The point-detector checks (6.2.5, 6.2.6, 6.2.8) and the broadcast-speaker check (6.6.1) do not see all of the model's detectors and speakers. The point smoke detectors 4181 and 4182, which clause 6.2.2 already treats as point detectors, get no verdict under the spacing clauses. The speakers 4051–4053, which clause 7.6.2 uses, are left out of the power and reach checks. As a result, the 2F compartment is reported as served by a single speaker, and distances are measured to the wrong speaker. Every clause should recognise the same devices so that verdicts agree across clauses.

Today the 6.2.5/6.2.6/6.2.8 checks list verdicts only for 4141, 4142, 4144, 4151 and 4152. Detectors 4181 and 4182 are picked up by 6.2.2 as point smoke detectors but are skipped here. Clause 6.6.1 is similar: the power check at 3W covers only 4091–4093, so the compartment check treats 4093 as the only speaker on 2F. Every 25m finding is pinned on it. The reach case reports speaker 204 as 29.95m from the nearest speaker. The cause is probably that each clause recognises these devices by its own narrower rule. A device that one clause accepts is then invisible to another.

I want recognition to be consistent rather than special-cased per clause. Adding 4181/4182 and 4051–4053 as explicit exceptions would just move the mismatch somewhere else. Once they are recognised, 4181 and 4182 should come out Correct under all three spacing clauses, because none of the three obstacle or distance rules is broken by them. The speakers 4051–4053 should qualify on power at 3W. The effects on reach matter more. With the extra speakers in place, the nearest-speaker distance for 204 drops to 15.93m. The 12.5m verdicts for 105 and 204 stay Qualified and UnQualified. The 2F compartment now has two speakers that together reach all of it, so the 25m findings disappear entirely. I should check that no compartment starts passing only because a speaker from another floor is counted.

The tests pin down the full verdict strings, including the new ids. They also pin the 15.93m text for 204 and assert that no 25m compartment finding remains. Other expectations in the suite are shifting too, so I'll rerun everything and look at each changed verdict. That way I'm not just accepting new numbers.